The URL monitor's timer callback can run on overlapping threads. When that happens, two checks can both see the same old connection state. Then Connected or Disconnected fires twice, or the stored state ends up inconsistent. Each real state change should raise exactly one event.

CheckUrl is the timer's Elapsed handler, built on System.Timers.Timer and ElapsedEventArgs. Such a timer raises Elapsed on thread-pool threads and does not wait for the previous handler to finish. A slow CheckUrlStatus call can therefore overlap the next tick. Both threads read isConnected, compare it with their status, raise the event and then write isConnected. Nothing orders these steps, so duplicate Connected/Disconnected events or a lost update are possible.

I'll add a private readonly lock object. The compare, the event and the assignment will sit inside one lock, so the transition is atomic. The network probe stays outside the lock, so a slow request does not block other ticks. Only the state transition is serialized. I'm choosing a lock over disabling AutoReset or stopping the timer during the check because it keeps the timer's interval behavior as it is.

Handlers still run under the lock, so a handler that blocks will delay other checks. Overlapping ticks can also finish out of order, so a stale status may be applied last.

A test should fire CheckUrl concurrently with a changing status and assert that each transition raises exactly one event.